The BaseClass helpers that run SQL with positional @p0, @p1… arguments are named with a "Values" suffix (ExecuteSQLValues, ExecScalarValues, FillTableValues). The name reads like the SQL VALUES clause and does not say that the arguments are bound as parameters, so callers misread what the helpers do. They should be known as ExecuteSQLParam, ExecScalarParam and FillTableParam, and every caller should use those names. That covers the transaction screens and the screen tests, including the hotel reservation test. How each call behaves must not change.

The hotel reservation test seeds its data through BaseClass.ExecuteSQLValues. It inserts a "HOTEL SALES BOOK" account, a "DELUXE" room type and room "701", passing the values as trailing arguments bound to @p0, @p1 and @p2. At the end it removes what it posted with one batch of deletes across JournalMst, AdjBillMst, SaleMst, ReserveMst and RoomMst, keyed on nReserveId, nSaleId and nRoomId. The SQL is fine. The problem is the helper's name: "Values" says nothing about parameter binding, and it collides in the reader's mind with the INSERT … VALUES text in the same statement.

My plan is a plain rename of the three helpers to ExecuteSQLParam, ExecScalarParam and FillTableParam. I will not touch their signatures or how they map arguments to @pN names. One alternative is to keep the old names as forwarding wrappers. I would rather not: two names for one behaviour is exactly the confusion I am removing. Folding parameterisation into the plain ExecuteSQL and ExecScalar overloads is another option, but those are still called with literal SQL. For example, the purchase test looks up its book with ExecScalar on a literal WHERE clause. Merging the two would change overload resolution for existing calls, which is more risk than a rename needs.

Because the old names go away, every caller has to move at the same time or the build breaks. That means the reservation screen's mobile-number lookup and the SaleMst create, update and delete code in Transaction, plus the sale invoice, job work and purchase invoice tests and any other callers, which still need a search. The call sites need care with arguments. The reservation cleanup reuses @p1 in three statements and passes three arguments. The job work cleanup loops over table clauses while always passing both nMillId and nSentId, even when a clause uses only @p0. The sale invoice test binds @p0 twice in one insert. The rename must keep every argument list exactly as it is, so the positional mapping stays the same.

For testing, the existing screen tests are the check. The hotel test should still find the first 'A' sales book, create room 701, and leave no room behind after cleanup, because the reports test counts rooms. The sale invoice test should still insert and then delete its control-centre row. The job work test should still delete its mill entries so the totals stay isolated. A successful build shows that no caller still uses the old names.